The conferencing and archiving policy transactions should work per step against the server management endpoint picked for a Skype server role. Each step should find the role's server and the matching endpoint, and report clearly which part was missing. Both transactions should share that lookup, so it behaves the same for both and no longer runs through one opaque server call.

Today each policy step passes Endpoints and dto.SkypeServerRoleId to SkypeServerCommunication.Run, so resolving the server is hidden inside that call. In the rewritten transactions each step first calls GetServerDetails with a SkypeServerRole and builds settings from the result. It then gets an endpoint record whose EndpointTypeId goes to HardCodedEndpoints.GetBaseEndpoint, and it returns different error texts for a missing record and a missing endpoint. The shared base class in the ServerRoles region has nothing that turns a server role id into either of these, so I add both there rather than copying them into the two transactions.

For the role, I read the ServerRoleSetting for the id, then its Server. The FQDN is Name plus "." plus Domain, or just Name when Domain is empty. Identity and SipFqdn both get that FQDN. RoleType is ServerRoleNames.Lync, Version is empty and TopologyMode is "StandardEdition". If either the setting or the server is missing, the FQDN stays null and nothing throws, so callers should expect that. The isSkype argument has no effect yet. The endpoint record takes the DTO's ServerRoleId as its EndpointTypeId. That needs the SkypeServerRole model and a ServerRoleId on both policy DTOs. Tests should pin down how the FQDN is built, the null case, and that EndpointTypeId equals ServerRoleId.